Several shared routines that screens depend on can't be used as they stand. Asking for the program's version or whether a FAP module is available throws instead of answering. A number of routines hand back loose object or double values where callers really work with a yes/no, a whole number or a DataSet, which forces casts and hides mistakes. A few company and tax properties are declared here as throwing placeholders. The version and module checks should return real answers, and the return types should say what callers actually get.

Today SharedRoutines is mostly a set of placeholders that throw NotImplementedException, each tagged with the screen that wants it. Two of them block ordinary use. ProductVersion_Actual is declared as object and throws, so anything showing the version (the frmMainNew tag suggests the main window) fails. IsAvailableFAPModule also throws, so any screen that gates a feature on a module check cannot run at all, ConsignImport going by its tag.

For the version I read it from the running program: Assembly.GetEntryAssembly(), then GetName().Version.ToString(). GetEntryAssembly can return null, for example under some test runners or when the code is hosted from unmanaged code. So I fall back to typeof(SharedRoutines).Assembly instead of letting a null reference escape. The property becomes a string, because callers only display it and should not have to cast. For the module check I do not want a second opinion on availability inside this class. It should ask FAP_Registry, the same place the user-limit check in the messaging class now consults, so both answers come from one source. I cast the FAP_Modules value to int and pass "FAP" as the product name. I also rename the parameter from the unclear xERO_MODULE to module, and note in a summary that the registry currently reports no module as available.

The second part of the work is types. StartedChat returns double but is a yes/no question, so it becomes bool. getNextQuestionnaireID is an identifier and becomes int rather than double. getCurrencyRecords and getSubjects hand back record sets and should be typed DataSet. The production permission properties CanUpdateProdWorkflow, CanUseProductionTemplate and CanUseProductionVendors, plus IsXeroAdministrator, are flags typed as object, so they become bool. That matches CanUseProductionProposal and IsProductionWIPRestricted, which are already bool. I also collapse these properties to single-line getters so they read like the rest of the file. They still throw; only their signatures change. This fits the wider effort where Production now implements IProduction and its members get real types such as string DefaultSchedule and int DefaultTriggerPoint.

I remove the CompanyName, CompanyVATNo and IsMTDLive placeholders from this class. I expect callers to reach these through another definition, probably nearer the company and tax code. I still need to check where each caller resolves them once they are gone. If something still points here, the build will tell me, and I should fix that caller rather than put the placeholder back.

Tightening return types breaks callers that relied on object or double. Code doing numeric comparisons on StartedChat needs a look, though assigning getNextQuestionnaireID into a double still compiles. Late-bound uses of the former object properties should now compile cleanly as bool tests. Nothing else about the still-throwing members changes, so no runtime behaviour shifts for them.

A test should pin down that ProductVersion_Actual returns a non-empty dotted version string equal to the entry assembly's version. Where there is no entry assembly, it should return the version of the assembly holding SharedRoutines instead of throwing. Another test should check that IsAvailableFAPModule returns exactly what FAP_Registry reports for a module, without throwing, for each FAP_Modules value. Finally, a compile-level check, or reflection over the signatures, can confirm the bool, int and DataSet return types so they do not drift back to object.